In the boss missile fan, the firing order expression (counting from one side or the other depending on missileDelayDirection) is written out twice, once for the delay and once for the angle. They can drift apart if only one is edited, so the order should be defined once. Firing behaviour must stay exactly the same.

Inside the loop over the boss's projectiles, the ternary on boss.missileDelayDirection picks either i or nProjectiles - 1 - i. The same ternary appears in the delay calculation (multiplied by boss.missileDelay) and again in the direction calculation (multiplied by angleDiff and added to the fan's starting angle). If someone later changes one copy, for example to flip the fan, a missile's delay and its angle would stop matching. That would break the promise in the comment that the fan fires from its first side, or from its last when the flag is false.

I'll compute the ordinal once as an int local before both uses and have delay and dir read it. The values stay the same. The expression is already integer arithmetic, so storing it as an int loses nothing. When it is multiplied by the float delay and by angleDiff, it still promotes just as the inline form did. The missile spawn position does not depend on the order and stays as it is. For a check, for a few values of nProjectiles with the flag on and off, each index should get the same delay and direction as before, including nProjectiles of 1.